If this menu object is disabled and then enabled again without dependencies being injected a second time, choosing a chapter does nothing, because the chapter-selected event is no longer handled. Chapter selection should keep working through any number of disable and enable cycles.

The handler for chapterSelect.OnChapterSelected is subscribed in InjectDependencies, and OnDisable removes it, as its own doc comment says. OnEnable wires up the back, select and continue buttons through SubscribeToSubmit, but it never re-subscribes the chapter event. Once the object is disabled and re-enabled without a fresh injection, OnChapterSelected stays detached. I want OnEnable to subscribe it again. I'm keeping the existing subscription in InjectDependencies instead of moving it, so the path where injection is the first thing to run still works. To stop the two paths from double-subscribing, I'll remove the handler before adding it, which makes the call idempotent. chapterSelect may not be injected yet when OnEnable first runs, so I need a null guard there.

I'll also update the OnDisable comment so it says the event is subscribed in both places. A test should run inject, disable, then enable, and check that selecting a chapter calls the handler exactly once. A second case should cover OnEnable running before injection.